The item craft menu does not build against the current model code, and its master set frame handles bonus items under an outdated rarity. The set bonus item and its name colour should come from the rarity that set bonus items actually belong to, not the hard-difficulty one. Locked special items in the set should also dim the same way their grey left and right frames do. Without this, the popup does not compile, or it shows the wrong bonus item, name colour or lock shading.

When the popup fills the master set frame, it checks item types in order against PremadeItem.ListOfPremades under Rarity.Hard. It builds itemAsBonus from the first type that has entries, at index setId, and colours AttackNameText with Item.TEXT_COLOR for that same rarity. So the bonus item for a set comes from the hard-rarity premade list. The model now has a separate rarity for special set bonus items, and the bonus lookup belongs there. Across the project, enum members and namespaces are also being renamed (currencies become Gold, Beer and Nectar, and Point and Building move into SOLNOZO.Model), so this file has to match the model as it now stands.

I am switching all three uses, the Count check, the list index and the text colour, to Rarity.BonusSpecial together. If only some of them change, the item and its colour could come from different rarities. One edge case still needs a check: the loop tests Count > 0 but then indexes by setId, so the BonusSpecial list must hold at least setId + 1 entries for each set.

For locked slots, I am changing icon.Darken() to icon.Darken(0.5f, 1f). The Darken signature probably takes explicit values now. A 0.5 factor matches the 0.5 grey already applied to the BetterFrameLeft and BetterFrameRight sprites, and 1f is probably full alpha, but I should confirm what each parameter means. A test should show that a set's bonus button carries the BonusSpecial premade for that setId with the BonusSpecial text colour, and that a locked icon dims to match its frames. Other callers of Darken and any remaining uses of Rarity.Hard still need a look.